In the filing dialog, the office list shows each office's town with an opening parenthesis that is never closed. A typed case number such as "0398-04" is saved as "398 4", which does not match how stored cases spell their numbers. Both should read correctly and match existing records.

The Format handler on officeList builds the label from Etichetta(u), then " (" and u.Comune, and never adds the closing ")". That fix is small. The bigger issue is Numero. After the input is split into p, the code rebuilds it as int.Parse(p[0]), plus, when there are two parts, a space and int.Parse(p[1]). So "0398-04" becomes "398 4". Stored cases spell the number with a dash, so any lookup or comparison against that string will probably fail.

I'll keep the int.Parse normalisation, since it is what strips the leading zeros. I'll join the sub with "-" instead of a space, and drop it when it parses to zero, so "398-0" becomes plain "398". A single-part number still passes through with only its leading zeros dropped. Whatever consumes Numero downstream still needs a look, to confirm it expects the dash form. A test should pin "0398-04" to "398-4", "398-0" to "398", "0398" to "398", and check that the office label ends with ")".